The sensor alert checks scale readings to whole numbers before comparing them and divide them back when reporting. That scale currently comes from MAX_LOG_CODES, a constant whose name is about log codes, not sensor precision. Anyone reading the code cannot tell what precision the readings are held to. A change to the log code limit would also silently change how every sensor reading and threshold is compared and reported. The readings should be held to a fixed two-decimal precision that is clearly stated and does not depend on unrelated settings.

The sensor alert code picks a `mathFunc` per `DisplaySensorsAlertSubCode`. For most sensors it floors the nullable reading after multiplying by `MAX_LOG_CODES`, and returns null when there is no reading. The same constant is the divisor when the last reading, `thresholdValue` and `criticalThresholdValue` are turned back into decimals for the `ThresholdValue` report. The comment inside the switch describes this as scaling to whole numbers and dividing back. So the constant acts as the precision factor, yet its name says nothing about precision.

The trouble is coupling and readability, not arithmetic. Whatever `MAX_LOG_CODES` stands for, it belongs to a different concern. If someone adjusts it for logging reasons, every sensor comparison and every reported value shifts with it, and nothing in the sensor code would flag that. `BatteryChargeLevel` already uses its own literal, `100_00`, which makes the borrowed constant for the other sensors look even more accidental.

I will state the factor directly as 100 in each `mathFunc` and divide by `100m` when building the `ThresholdValue`. I considered adding a new named constant for the precision. The charge level case already uses an inline literal, though, and the surrounding comments explain the scaling in words. An inline 100 keeps the sensors consistent with that style, and the two-decimal intent is visible right where it is applied.

Before I commit to this, I need to check what value `MAX_LOG_CODES` actually holds. If it is not 100, this is a change in behaviour, not just a cleanup, and the configured thresholds would have to be on the matching scale. I also need to see where `thresholdValue` and `criticalThresholdValue` come from. If they are scaled from configuration with the same constant elsewhere in the file, that code has to move to 100 too, or comparisons will be off by the ratio. Charge level values also pass through the same report division, so I should confirm how that reported value is meant to read. I should also see whether `MAX_LOG_CODES` is still used anywhere else before deciding what to do with it.

Separately, the `AppNotVisible` check builds `windowName` by interpolating a string literal inside an interpolated string. Writing it as a plain interpolated string gives the same text, "EvtaVel Display (7)" for display 7. The closing parenthesis still keeps display 71 from matching, so the `StartsWith` comparison behaves the same.

Edge cases stay as they are. Null readings still map to null. Flooring still moves negative readings away from zero, so a reading just below zero becomes -1 in scaled units and is reported as -0.01. Dividing by a decimal literal keeps the reported values exact at two places. A test should feed a reading with more than two decimals and check both the floored scaled value and the reported `Value`. It should include a negative reading to pin down the floor direction. It should also confirm that `Threshold` and `CriticalThreshold` round-trip to the configured numbers, and that an alert fires exactly at the boundary it did before. One more test should confirm the window name for a display id such as 7 and that a window for 71 does not match.